The menu test that opens BNXXSOCI.FRMXXNEWU only checks that some entry in the menu's liPassaa list ends with "|BNXXSOCI|FRMXXNEWU|1". That lets a malformed entry pass. I want the test to assert the complete expected entry text, so regressions in how the menu formats that entry get caught.

Right now the assertion in the FRMMENUTest case casts liPassaa.Items to Object and uses a predicate on ToString that only checks the suffix "|BNXXSOCI|FRMXXNEWU|1". Anything before that suffix is ignored. A bug in the leading part would go unnoticed: a wrong program name, or wrong padding before the pipe-separated fields. The entry is probably built as the program name padded with spaces, followed by the project, form and a counter.

I'll replace the predicate with an exact-value Assert.Contains. The expected string is "BNXXSOCI.FRMXXNEWU" & Space(100) & "|BNXXSOCI|FRMXXNEWU|1", checked against liPassaa.Items.Cast(Of String). Casting to String assumes the items really are strings. If they are some other object the cast throws, so that needs checking against how RunProgr adds items. I'm relying on the padding being exactly 100 spaces. That has to match the code that builds the entry, which I'll confirm before settling the expected value. The rest of the test, the cancel response and the lbEsci click, stays as is.